In level 5, pressing the third cube immediately sets tall door 1 to open and saves that state, even though the player has only unlocked it. The door should count as unlocked until the player actually opens it, and hovering it should show "Perhaps it will open now." The level test should follow that flow.

Right now CHECKCUBES, on the third cube press with talldoor1unlocked false, sets cubespressed to 4 and talldoor1unlocked to true. It also sets VARS.TALLDOOR1OPEN to 1 and saves TALLDOOR1OPEN to PlayerPrefs. So the door is treated as opened, and persisted as opened, the moment it is unlocked. The unlocked and opened states are mixed together. I am removing the open flag and the save from CHECKCUBES, so the only persistent record is written when the door is really opened. Neither cubespressed nor the unlock flag is saved now. The doc comment needs to say that, and the comment about TALLDOOR1OPEN blocking cube clicks should refer to the door being open rather than to a reload. The door's hover and click handling probably needs a look to confirm it writes TALLDOOR1OPEN and shows the hint.

In the level 5 test, before clicking doortall1, the script should hover it twice and then show OVERTEXT, so the hover text comes out. I will assert the output contains "text=Perhaps it will open now." The existing "SOMETHING UNLOCKED SOMEWHERE." assertion should still hold.